The OAuth code that reads a URI's query string and decodes form-encoded text relies on System.Web's HttpUtility. Under Mono, touching HttpUtility brings up System.Web's runtime. In a hosted domain that can hide the domain's appSettings, so configuration silently goes missing after an OAuth signature is built. Query and form decoding here should stop pulling in System.Web. Percent-escapes, '+' as space, repeated keys and keys with no value should all decode the same as before.

Right now the signing path calls HttpUtility.ParseQueryString on uri.Query and walks AllKeys, skipping null keys, and adds every value from GetValues as a key/value pair. A second helper splits text on parts, splits each part at the first '=', and runs key and value through HttpUtility.UrlDecode into a dictionary. The only reason System.Web is imported is these two calls. Under Mono, using them starts System.Web's runtime, and in a hosted domain that can mask the appSettings.

I'll drop the using and do the parsing myself. For the query, I trim the leading '?' and split on '&' with RemoveEmptyEntries. I split each part at the first '=' only, so '=' inside a value survives. Then I decode with Uri.UnescapeDataString after turning '+' into a space. The '+' replacement has to happen before unescaping, so that "%2B" still yields a literal plus. A part with no '=' becomes that key with an empty value. ParseQueryString gave such entries a null key, and the old loop skipped them. So this is a behaviour change worth checking against the signature-base construction. The dictionary helper gets the same decoding swap.

UnescapeDataString is not identical to UrlDecode. It leaves malformed escapes such as "%zz" alone rather than mangling them, and it does not handle "%uXXXX". Those cases probably don't occur in OAuth traffic, but tests should cover them. Tests should pin down "+" and "%20" becoming a space and "%2B" staying a plus. They should also cover a repeated key that yields two pairs in order, a valueless key, an empty query, and '=' inside a value.